The meta state is saved to Unity's persistent data path under its own JSON file. That ties it to the Unity runtime, so a headless test host cannot start, save, restart and read the same meta progress back. Meta progress should live in the same default data folder the profiles use. That way it persists across starts both in the game and in tests.

Right now MetaStateService builds FilePath from Application.persistentDataPath and "MetaState.json". That is the only reason the file needs UnityEngine. The service also writes straight to that path and assumes the folder exists. A test that starts the host, sets Perks.unlockedHubs, calls SaveState and starts again against the same data folder has no way to point the service at that folder. Profiles already resolve their location through ProfilesService.GetDefaultFolderPath(). Reusing that keeps all saved data under one root, and that root is probably what the test host redirects. I won't add a separate configurable path just for meta.

I'm renaming the file to "Meta.save" to match the new location. Old saves at the previous path won't be picked up. That is acceptable here. The default folder may not exist on a fresh run, so SaveState has to create the directory before writing. I still need to check that OnLoading handles a missing file. A test should check that a second start over the same data folder reads back the unlockedHubs value the first start saved.